The armed/disarmed background logic for the long and short tab buttons (TabButtonE and TabButtonF) wraps each new SolidColorBrush in an explicit cast to Brush, and similar casts appear in a few other places in the indicator. The casts add nothing and make the code noisier. The goal is to drop them, keeping behaviour identical: same colours and the same armed/disarmed switching.

Each Background assignment picks between two brushes with a conditional on longArmed or shortArmed. Both arms build a new SolidColorBrush, and each is cast to Brush. Because both arms already have the same type, the conditional's type is SolidColorBrush. That converts implicitly to Brush when assigned to Background, so the casts change nothing. I am removing them and leaving the colour values, the Content updates and the SetButtonTooltip calls untouched. I also considered keeping a cast on just one arm or moving the brush into a typed local variable. Neither helps readability, and a local only adds a line.

I am doing the same cleanup in two other places. In IsOwnChartSelected, the null branch is cast to ChartTab, but the other branch already gives the conditional its type. In the barScale calculation, the inner Math.Max result is cast to double, but it probably converts implicitly when passed next to baseMax, which is a double. The compiled result should be the same in all three places. A test only needs to confirm this still builds and that TabButtonE and TabButtonF show the same dark green or red when armed and the same translucent tints when disarmed. IsOwnChartSelected and the bar scaling should also behave as before.